The sync contract's methods for on-site inspection basic information (CheckAndDownloadXCJCJBXX, UploadXCJCJBXX, DownloadXCJCJBXX) take and return a type named DocumentRecord2. That name says nothing about what the record holds, and it is used across the service, client sync code and inspection forms. The type should carry a name that describes inspection basic information. The wire behaviour should stay as it is, so callers stay correct.

In this service contract, three operations carry the on-site inspection basic record. CheckAndDownloadXCJCJBXX takes an id, a version and a token and returns a record. UploadXCJCJBXX takes a record, and DownloadXCJCJBXX returns one. Each is marked with ServiceKnownType for DocumentRecord2, and that name hides what the record is. I am renaming the type to InspectionBasicInfo, not adding a wrapper or an alias. Two names for one entity would leave the confusion in place. The operation names and their parameters stay as they are, so only the type in the signatures and in the known-type attributes moves.

A rename like this breaks the build in every place that names the old type, so it has to be done everywhere together. That covers the service implementation, which forwards to service, and the known-type attributes on the other service interfaces (IModelService and the cloud-sync contract). It also covers the client sync loop that calls FindById, SaveOrUpdate and GetAllBetweenDate, and the inspection forms and helpers that cast object arguments, where a missed cast fails at compile time, not at runtime with InvalidCastException. The data contract name and namespace on the type itself and the NHibernate mapping still need a look. If the serialized name changes, older clients could stop deserializing, so a test should round-trip a record through upload and download and check it.